Pressing Esc again while the main menu is showing makes the background camera drift misbehave. The random-drift loop restarts, but the old loop keeps picking new targets too, so the camera jerks between destinations. Pressing Esc should leave exactly one drift loop running, so the menu background glides smoothly.

Today 镜头随机移动 starts a 12-second DOMove toward a random point. It then schedules itself again after 4 seconds through StartCoroutine(关卡管理器.DelayToInvokeDo(...)), and nothing keeps a handle to that coroutine. The Esc path waits 0.5 seconds, turns 游戏镜头 back on and calls 镜头随机移动 directly. The call already scheduled from before is never cancelled, so two self-rescheduling loops run side by side. Each one retargets the tween on its own timer, and the camera's path stops being a single steady glide.

I'll store the coroutine in a field, 镜头移动协程, and stop it before the restart. Guarding only on the 镜头移动 flag can't help here, because the flag is already set by the time the stale call fires. Stopping a null coroutine has to be skipped when the loop has never run. The test should press Esc on the main menu and sample the camera at three points 1.5 seconds apart, starting 0.25 seconds after Esc. The middle sample must lie on the line between the other two, which proves the camera moves evenly toward one target. This probably depends on a linear ease being set elsewhere, which still needs a look.